The checkpoint test reads flow rate and standpipe pressure through generic string-keyed lookups ("FlowRate", "SPPressure"), with a boolean flag and .Value. It should use the checkpoint's typed accessors instead. That keeps the test aligned with the public API and stops key typos from slipping through.

The test builds a checkpoint from several pump modes, one of them a booster. It checks that the checkpoint's flow rate equals (v1 * 100 + v2 * 50) / 1000 to 9 places and that standpipe pressure is 39000.0, so the booster is left out. Today both reads go through cp.GetDouble with a string key, true and .Value. That bypasses whatever named accessors the checkpoint type offers and ties the test to magic strings. I want the test to use cp.GetFlowRate() and cp.GetSPPressure().

I will keep the expected values and the precision of 9 as they are, so the behaviour pinned stays the same: the booster is excluded from the checkpoint totals. It is also still included in PumpMode.GetFR(modes, true) and in GetVPS.

Before relying on the accessors, I need to confirm three things. They exist on the checkpoint type. They return a plain double, not a nullable. They read the same stored values that GetDouble reads with true. If they return a nullable, the assertions would need .Value.

The per-mode assertions use GetDouble on modes[2], which is a mode, not the checkpoint. I leave those alone.